Adding a control to a project that already has 255 controls is not refused. The "maximum number of controls" message should appear at that point, and the project should stay as it is, with no new control and no change to the console width.

Today the add handler in AddControl first refuses a DropDown with an empty list. It then refuses when AnzCtrl equals 256, and otherwise rebuilds the console, widening it by one 150-pixel column for each control after the first. AnzCtrl is probably a Byte, so it tops out at 255 and can never equal 256. The limit check is therefore dead code, and an Add at 255 probably overflows or wraps during the rebuild instead of showing Text_ErrorMaxControls.

The fix is to compare against 255, the largest count the counter can hold. I could widen AnzCtrl to Integer instead, but that probably affects saving, loading and other users of the counter, which I would still need to check. Keeping the existing equality check also matches the way the count grows one control at a time. The test should save a small project and rewrite it to declare 255 controls. After loading it, one more Add must produce "Maximum number of controls reached", leave AnzCtrl at 255 and keep User_Console's width unchanged. The test name should also say that too many controls are refused.